When the guild town scene loads in the test harness, it now also has to build the friend info window, the one a guild member's visit opens. The test setup lacks the scrollable list that window makes as it loads, so the scene load breaks or cannot be checked. The setup should supply that list so the town scene still loads cleanly in tests.

The town frame is about to create a CGUIFriendInven window named "FriendInventoryWin", so guild members can be visited from the guild info window. Before switching scenes, GuildTests prepares what each town window reads as it loads. It does this through Scroll3 calls for windows that build scroll lists, and through data rows such as the MemFriendEvolvData entries for the soldier upgrade window. The new friend window probably builds its list under "InvenBG/Soldier_Scroll_2/Scrollview". Without a matching scroll fixture, its load would fail, and ChangeSceneID would probably never reach the town scene inside the 300-iteration wait.

I am adding a Scroll3 entry for that window and path. It sits next to the other fixtures, before the scene change, which follows the existing pattern and avoids special handling inside the window. I should still check that the path matches what CGUIFriendInven actually looks up. The guild info window now calls RequestSetting where it used to call RequestScrollSetting, and the tests that go through that flow may need a look too. At the least, the test should pin down that the town scene loads with the friend window registered.